The data model's bulk import and its editing operations have no test coverage. Only single reads are exercised today. Nothing checks that importing a complete models set (address tree, measurement points, routes, route membership and reads) stores everything correctly and reports progress up to 100%. Nothing checks moving a building between streets, renaming or renumbering a measurement point, setting its AES key by radio number, or removing points, route entries and nodes in the right order. I want tests that pin down this behaviour so that changes to the storage layer cannot silently break import or editing.

The test class already has `Node`, `Point` and `NewRead` helpers and a fake read type. It creates a `Model` over a temporary directory and disposes it afterwards. Its existing test only adds reads and checks that `AddRead` throws `InvalidDataException`. `AddModelsSet`, the `Progress` event, `MoveAddressNode`, `ModifyMeasurementPoint`, `FindAndUpdateMeasurementPoint`, the route methods and the remove methods are never called. A regression in any of them would go unnoticed.

To call `AddModelsSet` I need an `IModelsSet` and, inside it, something the model will accept as an `IModelsCollection<T>`. I will write small private fakes rather than pull in the production view-model collections, which probably carry UI or persistence baggage. The collection fake is a `List<T>` that also implements `IModelsCollection<T>`. It gets a constructor from an enumerable, a `CollectionChanged` event that is never raised, an explicit `Remove` that forwards to the list, and a no-op `Dispose`. The set fake exposes settable enumerables for each collection, and `PinDeviceType` just returns the pin device collection. I leave that collection null because the import under test does not need it; if the model turns out to iterate it unconditionally, the test will show that. I also need plain `IRoute` and `IRouteAddressNode` implementations. The interface property is spelled `OrderNumer` while the stored entity uses `OrderNumber`. The reason for the mismatch is unclear, so I will match each as it is.

For the bulk test I build one street with three buildings under it, one point per building with a 16-byte key, one route covering all three buildings in order 0..2, and two reads per point. After import I assert four address nodes, three points whose building's parent is "Main", route order numbers 0, 1, 2 and six reads. Through the `Progress` event I collect the `ProgressStatus` dictionaries. I assert that some report shows 100 for `Progress.Collections.Read` and some report shows 100 for `Progress.Collections.AddressNode`. I do not pin the exact sequence of intermediate values, because that is probably an implementation detail.

The editing test has more sharp edges. I add a building under street A plus a separate street B, a point on the building, and a route. Then I attach the building to the route with order 3 and move the building to B. After the move I also set `building.Parent = streetB` on the in-memory object, because later calls probably locate the building by its parent path. Then I rename the point and call `ModifyMeasurementPoint` with a new radio number of 8. The in-memory point still holds 7 at this point. `FindAndUpdateMeasurementPoint` must find radio 8 and return true, and must return false for the old radio 7. That proves the renumbering really happened in storage.

I read the stored point back and check its name, radio number, parent street and the route order together. I also check that the AES key was written and that the children table now links building "1" to parent "B", so the move updated the hierarchy and not only a foreign key.

Teardown also exercises removal. I set the point's radio number to 8 so the model can find it, then remove the point, then the route entry, then the building. That order avoids tripping references the storage layer probably enforces. The expected result is no measurement points and exactly streets A and B left, which shows that removing a building does not cascade to its former or current parent. No production code changes are needed for this.